If the preferred AmiBroker path in settings is an empty string, for example after a user clears it, install discovery does not treat it as unset. It still passes the value to path resolution, which probably throws and breaks the whole install listing. An empty or blank preferred path should mean no preference, so every install is simply listed as not preferred. Separately, the registry lookup for the COM server location leaves its registry handles open, and it should release them.

For each install, the locator sets Preferred by checking only that `preferred` is non-null before it calls `Path.GetFullPath(preferred)`. A cleared setting is stored as "", and `Path.GetFullPath("")` throws an ArgumentException, so FindInstalls fails instead of reporting the install. I could catch the exception, but the real meaning is that there is no preference, so I'll guard with `string.IsNullOrWhiteSpace`. That covers null, empty and whitespace-only values in one place, and I don't need to normalise the setting on every write path. Other readers of `PreferredPath` may make the same null-only assumption, and they still need a look.

In the registry scan, the chained `OpenSubKey(...)?.GetValue(null)` calls open the ProgId CLSID key and the LocalServer32 key and never dispose them, once per registry view. I'll hold each key in a `using` variable. The LocalServer32 key is opened only when a CLSID was found, which keeps the current short-circuit. The parsing of the server path stays as it is. The test should use an existing install: set `PreferredPath` to "", build a fresh `AmiBrokerLocator` with `SearchDirs` pointing at that directory, and check that the single install comes back with Preferred false rather than throwing. Then it should restore the setting so the later plugin-install steps still see the preferred directory.